Saving cross-shop consumption entries on their own, with no ordinary consumption lines in the same save, does not give them a consumption code the way a normal ticket gets one. They should draw the next code in today's "kdxf" sequence so they can be traced and matched later.

In ConsumptionControl the daily code is probably drawn only when ordinary consumption lines are part of the save. Cross-shop entries then take that code, or a form derived from it like the local code with "-" the existing test checks. When a CrossShopConsumptionInfo is added alone and SaveCross runs, there is probably no code to take, so it stays empty or unset. I want the code drawn whenever the save holds anything that needs one, cross-shop entries included. That is better than having callers add a dummy line or set a code by hand, because the sequence stays in one place.

The edge case is a save that has both kinds. It must still draw one code, not two, or the daily counter skips a number. I also need to check that entries that already carry a code keep it.

In the existing ticket test, today's code 001 is already used earlier. So the test should save a lone entry for shop S002 through a fresh XControl_Writer, check that SaveAndCommit succeeds, and expect "kdxf" plus today's yyyyMMdd plus "002".